The scanning and registration screens show their result in a FormInfoMessage dialog and never dispose it after it closes, so each scan leaks a form. The dialogs should be disposed once closed. The label-printing tests should confirm this, including for a code with no dash that is not a TT order.

The shared helper now keeps the FormInfoMessage windows that the last Answers call closed, in Dialogs. In the label-sheet test I can check that exactly one dialog appeared and that it is disposed. That applies to the successful print, where the answer starts with "Prinditud" and the full code. It also applies to the refusal "Töötaja või kood puudub" in red. The scan handlers call ShowDialog and then carry on, and a modal form is not disposed on close, so the missing Dispose after ShowDialog is the cause. Adding Dispose right after the call is the smallest fix. A using block would also work. Either way the handler must stop touching the form after it is disposed.

The refusal branch probably has a second ShowDialog of its own, which needs the same Dispose. I also want a case that reaches it through a code like "960637", which has no dash and is not a TT. The test should check the red text and one disposed dialog there too. Assert.Single also pins down that exactly one message opens per scan, not two.